The calibration length dialog returns a tuple whose element names don't match what callers read. The names are Decimetres and AllSamePageSize, while the caller expects AllPages, and the value is really millimetres. The code should build again, with names that say what the values are.

AskLengthAsync's summary says the length is asked for in millimetres. Its return tuple still calls that element Decimetres, and the flag AllSamePageSize. The calibration code in MainWindow reads result.AllPages and a length property, so the names clash and that caller can't compile. I'm renaming the tuple elements to Millimetres and AllPages. That makes the element name match both the dialog's own documentation and the "50 pt line typed as 5000 gives 100" arithmetic. I'm not adding a decimetre-to-millimetre conversion, because nothing suggests the typed number was ever anything but millimetres. The caller then divides result.Millimetres by lengthPt.

In the compression-level dialog I'm renaming the local from level to chosen, which is purely for clarity. Behaviour stays the same, and First() still relies on exactly one radio being checked. Other renames in the same sweep, such as BothEnds, Checkbox and the CountPages calls, belong to the same build fix. The main check is that the whole project compiles. A test could confirm that typing 5000 on a 50 pt line gives a scale of 100.